The tests for poule matches and for building the final tableau leave two behaviours unchecked. The first is that a saved poule match keeps the totals of the points scored in its sets on its match record. The second is that players without a rank in an unplayed poule are left out of the candidates offered for the draw and are not just flagged as incomplete. If either behaviour regresses, match totals could be wrong or the draw could be filled with unranked players, and no test would fail. The existing tests should assert both outcomes.

The poule test saves a match with the set scores "5", "-8", "9", "12". It reads back the fourth set's `manche` through `ctx.tableau_partie` and checks its scores, 14 and 12, and who won. It never looks at the `partie` behind that `tableau_partie`, so nothing checks that `PARTI_NB_POINT1` and `PARTI_NB_POINT2` are set from the sets. Both values follow from the strings. Player 1 gets 11, 8, 11, 14 for a total of 44, and player 2 gets 5, 11, 9, 12 for a total of 37. I will assert exactly those numbers.

To reach the `partie` I keep the saved `tableau_partie` in a local, `firstSaved`. The existing fourth-set check then reads `firstSaved.manches`, so I don't query the same row twice. A short comment will show how 44 and 37 are made up, so whoever reads the test later can check the figures by hand.

In the tableau test, the call to `SearchinscriptionBeanOftirageAuSort` currently only checks `IsOk` and the warning list `Global.GenerationTableau_PouleIncompletes`, which should equal "Poule 2". That shows the unplayed poule is reported. It does not show what happens to its players. The behaviour I want is that the unranked players of `comp.Poules[1]` are not put forward as candidates, so each of them leaves an absent place in the draw. I will keep the result as a `WorkDone<IEnumerable<inscriptionBean>>` and assert that none of its `Data` entries has an `ID` equal to an `INSC_ID` of that poule's inscriptions. This assumes that bean `ID` maps to `INSC_ID`. The `RecupjoueurQualifies` check just below compares `Value.ID` with `INSC_ID` in the same way, so I believe the mapping holds, though it is probably worth a quick look.

One edge case: if every player in that poule is unranked, checking the whole inscription list is the right test. If some of them could have ranks, the assertion would be too strict. The test data describes the poule as unplayed, so treating all its players as unranked should be fine. No production code changes here. These are tests that pin down behaviour that already exists.